On the guided set-up's welcome screen, a new user's plugged-in remote is ignored. Next is offered before any remote is plugged. A registered-but-inactive user like welcomeuser, or an account just created on the sign-in page, can click through to device search with no active remote on the account. The welcome should behave like the real set-up. It should wait for the remote, add a supported one to the account as its active remote, read its product, and only then enable Next. A remote of an unsupported kind should show the discrepancy popup and never be added.

Today the welcome control's view model, WelcomeUserControlViewModel, listens to the RemoteCommunicator's UnitInitialized and UnitUnPlugged events. When a plugged unit fails to initialize, it raises OnRemoteDetectErrorFound. A unit that initializes fine changes nothing on the account. NextButtonState is a plain auto-property, so nothing ever disables Next on activation or enables it again. The welcome's Next just moves on. The screen test ARegisteredRemoteNotYetActiveSignsInToTheWelcomeWhoseNextAddsDevices proves only that much: it asserts ActiveRemote is null and clicks Next straight to ModelSearchView.

I want the view model to own the remote step. On Activated it sets NextButtonState to Disabled. In the UnitInitialized handler, the success branch calls a new AddRemote on the unit. That needs the web remote manager, the account manager and the user-account director injected, so the account and its product can be refreshed once the add returns. NextButtonState becomes a property that raises PropertyChanged. Otherwise the guided control's PART_Next binding never sees the change from Disabled to enabled. I keep the error path as it is: a failed initialization still goes through OnRemoteDetectErrorFound to the discrepancy popup, and the add is never attempted.

I considered leaving Next enabled and adding the remote lazily on click. That would still allow a click-through before any remote exists, and the popup case would have nothing to block. Gating Next on a completed add matches what the control already says on screen, the ConnectDevice prompt.

The mock platform has to support this. Its AddRemoteByModeAsync currently stores mode and RF identity but never marks the remote active. I make it set IsActiveRemote when the account has no active remote yet, so a second remote doesn't steal the flag. The mock desktop service also needs a way to plug an unsupported remote. I'll give MockDesktopServiceClient a SetRemoteSupported switch, defaulting to true. When it is false, UnitInitialized carries a UnitInitializationFailedException. The resources class needs the welcome control's string accessors, including ConnectDevice. The test asserts that resource key's text before the remote is plugged.

Edge cases matter here. Unplugging after the add should probably not re-enable anything oddly, and that still needs a look in the unplug handler. An account freshly created on the sign-in page has no remotes at all, so the mock's "first remote becomes active" rule has to hold there too. Errors in the async add must surface in screen.Errors rather than silently leave Next disabled. The tests poll with screen.Until and print the errors on failure.

The tests should pin several things. For welcomeuser, the test first checks Next is disabled and the prompt is shown. It then plugs the mock remote ("Connected") and waits for Next to enable. After Next, it adds a Sony KLV542SG2 through ModelSearchView. It then checks three facts: the account's single active remote has the mock's serial 00000000-0000-0000-0000-000000001234, the account's only device is that Sony, and Done reaches IntroToActivitiesView. For the unsupported case, the test waits for DiscrepancyDetectedPopup to become visible and checks that WrongDeviceText1 reads NonSupportedDeviceText1. It also checks that no remote was added or made active and that Next stays disabled. The created-account test gains the same plug step, asserting the active serial and reaching ModelSearchView. A shared helper does welcomeuser's sign-in so both welcomeuser tests start identically.